Some local variable names in the item transfer handler say the opposite of what they hold. In the drop path, a flag that is true when the drop comes from an actor is named as if it meant "from an item". The owner looked up for that actor is named as if it were a sender. In the container path, a flag that is true when the player is the receiving side is named as if the items came from them. A reader following the drop and container rules has to undo these names in their head, and that invites mistakes. The names should match their meaning, with behaviour left exactly as it is.

Right now `ItemTransfers` handles drops by setting `fromItem` to `transfer.From.Kind == ItemHolderKind.Actor`. That flag decides three things. It skips the `IsSender` check on the source. It requires that the actor holder be found in `itemHolders`, be owned by the sender through `EntityOwnership.TryGetOwner`, and be in the same area. It marks the holder with `IsServerSeeded` before the `DroppedItem` is created. Nothing about "item" is involved. The flag means the source is an actor. The out variable `itemSender` holds the owner of that actor holder and is compared to `sender`, so calling it a sender hides the actual check, which is "the holder's owner is the sender".

The container path has the same kind of problem in the other direction. `fromMe` is `IsSender(transfer.To, sender)`, which is true when the sender is the destination, meaning the player is taking items out of the container or actor. Reading `fromMe ? transfer.From : transfer.To` as "if it's from me, the container is the From side" sounds contradictory, even though the logic is right. The same flag picks the `TryMove` argument order and chooses "took"/"from" versus "put"/"into" in the log line, so every use reads backwards.

I'm renaming rather than restructuring. The conditions are correct, and the goal is only that the names match them: `fromActor`, `holderOwner`, `takingOut`. I considered flipping the container flag so that it meant "putting in", which would keep a "from" flavour. That would force every ternary to be inverted, and that is a real chance to introduce a bug in a change that should not alter behaviour. Keeping the same boolean and changing only its name keeps every branch identical. `holderOwner` keeps its `default` initialiser because it is still an out variable assigned inside the short-circuit condition.

Edge cases are about making sure nothing moves. In the drop path the combined guard still rejects non-positive counts, a non-actor source that isn't the sender, and a destination that isn't `ItemHolderKind.World`. In the container path it still rejects a transfer where neither side is the sender. If both sides are the sender, `takingOut` is true, just as `fromMe` was. The log message template and its argument order stay the same. Only the identifiers feeding the conditional arguments change. I'm doing the same kind of cleanup elsewhere in the project, in `JournalProjection`, `TalkObjectives`, `ContainerRoll`, `QuestState` and `WorldFlags`, where names like `var`, `_`, `applied` and `merchantOwned` mislead in the same way. This file needs no further changes.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, it's worth pinning down the behaviour the names describe. A drop from an actor the sender owns in their area succeeds and marks the holder server-seeded, and one owned by another player is refused. A container transfer with the sender as `To` moves the stack from container to player and logs "took … from". The reverse moves it the other way and logs "put … into".